The voucher entry form, 110 frmSanadAdd, cannot be built today. It reads a set of message texts from FarsiMessages (its error, warning and alert strings) that no part of that class declares. Until they exist, the accounting screens that rely on this form are blocked.

Those members should be available on FarsiMessages under the exact names the form already uses. Each should return the program's stored text for that name, so the form compiles and shows the proper messages. A message with no stored text should come back empty (null) and should not stop the form.

This partial part of FarsiMessages already holds the members that the accounting business layer reads (009, 068, 134, 156, 164). The string properties here, such as CantEditReminderOfFirstPeriod, each return ResourceManager.GetString with the entry's name and resourceCulture. The part also has a few static methods with unclear names (QMHBif8, QMHBiqw, QMHBiwP) that just return default. The voucher form frmSanadAdd refers to about twenty more members. Among them are W3, X6, X11, Y3, SubjectIsNull, D10, FinanYearIsClose, SanadKharejKonadeTekrari, TarazSanadYikTarafRaKamKardeyeEd, Alert and A01, and no part of the class declares them. That is why the form does not compile.

I'm putting them in this same part and widening the header comment to say 110 frmSanadAdd reads them too. The form belongs to the accounting area, so its messages sit naturally beside the business layer's. I'm copying the property pattern, not the return-default methods next to it. That way each member returns real resource text when an entry exists. If the name has no entry, GetString returns null, which matches how the rest of FarsiMessages behaves. I'm not wrapping the calls or adding fallback text, because other screens, the goods and store members among them, already treat a missing entry this way.

The main risk is a name clash. Short names like E2, E3, E5, Alert, W2 or X4 could already be declared in another part of FarsiMessages, and a duplicate would break the build in a different place. I need to search every partial file of the class for each of these names before adding them. The other members the form needs, the Addnew and Edit captions of ViewText, belong to a different class and are dealt with separately. Everything here must use resourceCulture, like its neighbours, so the form follows the same culture as every other message.

Null is the edge case that matters at run time. If frmSanadAdd passes one of these strings straight to a message box or concatenates it into a caption, a missing entry shows as blank text, not an exception. Whether every use in the form tolerates that still needs a look, especially anywhere it might call a method on the returned string.

A test should show that frmSanadAdd builds against FarsiMessages. Then, by reflection, every name the form uses should be a public static string property on the class. When the resource table has an entry for a name such as FinanYearIsClose, the property should return that text. A name with no entry should return null and not throw. It is also worth checking that no member name appears in two partial parts.